Two aircraft prefab builders each create their proxy-collider root by hand, with the same kinematic, gravity-free body and the same link to "Colliders". They have already drifted apart: the cabin proxy runs MainScene.Fill, while the transport proxy fills in empty arrays itself. Every aircraft proxy should be built one consistent way, so the next aircraft doesn't copy a third variant.

Right now CabinProxy builds a root named "Proxy" + name on the proxy-colliders layer. It adds a kinematic Rigidbody with gravity off and a ProxyColliders whose NameMainLinkedTrans is "Colliders", then hands that to MainScene.Fill. The transport's builder in another Prefabs part repeats the same body setup. Instead of calling Fill, though, it sets ProxyLinks, ExtraPivots and Occluders to empty arrays directly. That is the drift. One copy has gone its own way, and whoever adds the next aircraft has to guess which copy to follow.

Prefabs is a partial class, so I'll add a private static ProxyRoot(name) there that returns the configured root, and call it from both builders. I'm keeping it a plain helper rather than a more general builder, because the callers only differ in which child colliders they add afterwards. Each caller still calls SetActive(true) and registers the object in Resources itself. The transport will now go through MainScene.Fill instead of the hand-made empty arrays. I still need to check that Fill leaves those three fields in a state the transport proxy handles, probably empty or a harmless fill. Tests should show the cabin and the transport bay still behave as before: walking into the transport's bay still reaches the cargo-door control, and the person still stands on the bay floor.